After centring imported DXF geometry, the importer shifts, clamps and refreshes the object list by hand, looping over every object itself. The object list should be able to translate and clip itself as a whole, so importer code stays short and the steps cannot drift apart.

Right now the centring step builds a translation matrix from the bounding-box offset and calls Transform on the list. It then loops over each V2DObject, calling ClipBounds(UPPER_LIMIT, LOWER_LIMIT) on each one. Last, it calls GetDrawingRect with InvalidateCache so the list's cached drawing rectangle is dropped. The collection already has Transform, which loops over its items. Translate and ClipBounds belong next to it on V2DObjectCollList, so any caller that handles a list gets the same per-item behaviour without its own loop.

I keep the argument order that the per-item call used. The collection's parameters are named minVal and maxVal while the caller passes the upper limit first, so the per-object ClipBounds signature still needs a look. The new flag name NotIncludingGeoHooks has the same value as InvalidateCache, so the cache is still dropped. A test should check that the list is centred, clipped to the limits and has a freshly computed drawing rectangle.